When loading the parks list fails, for example from an API error, the app currently replaces the parks on screen and the cached parks with an empty list. A failed fetch should instead leave the previously shown and cached parks untouched, so users keep seeing usable data.

Right now GetRemoteParksAsync catches every exception and returns a new empty List<Park>. To the observable that looks like a successful result. The subscriber then puts it into Items and it probably also goes into the cache, so one transient error wipes out parks that were fine. The fix is to rethrow in the catch block so the failure travels as an error. The finally block stays, so the cleanup there still runs. I don't want to return null and special-case it in the subscriber, because the cache layer would probably still treat null as a value.

With the error now reaching the subscription, I add an onError handler. Without one, the observable would probably fault unhandled. The handler marshals to the main thread, sets IsLoading to false and recomputes HasData from Items.Count > 0, so any parks already shown keep the view in its data state. The news and tips view models get the same treatment; the text view models' handlers recompute HasData from Content != null instead, and the stores handler only sets IsLoading to false. A test should check that a throwing fetch leaves Items and the cache unchanged and clears IsLoading.